Payroll runs get three things wrong. Tax is calculated in January whenever November is listed as a tax calculation month, even if January is not. A mid-month joiner has the wrong number of days added to absent: someone joining on the 15th of a 30-day month gets 16 days instead of 14. Actual deduction rows are written with a salary month date whose format depends on the server's regional settings, so they can fail or land on the wrong date. All three should give correct, culture-independent results.

The tax month check builds a search string from the salary month number plus a trailing comma, then looks for it in tmpTaxCalculationMonth and requires the match index to be greater than zero. The setting is expected to look like ",4,10,". Searching for "1," finds a hit inside ",11,", so month 1 is flagged for tax whenever month 11 is listed. I will put a comma on both sides of the month number, so the token is ",1,", and accept any index of zero or more. A leading comma in the token already keeps the match from starting in the middle of a number, so the old "past index 0" rule is no longer needed. One edge remains: a setting with no leading comma, such as "4,10,", would still miss its first month. The old check missed it too, and the comment already states the leading-comma convention, so I am leaving that alone.

In the attendance block, when DOJ falls after SalaryMonthDateTime, diffFromATTDays is overwritten with the day count from the month start to DOJ. That is the number of days before joining: 14 for a joiner on the 15th. Later, SalaryCalendayDays minus diffFromATTDays gives the days outside employment, which are added to the absent count. So the code adds the days actually worked (30 − 14 = 16) instead of the days before joining. diffFromATTDays probably already holds the full period count when this branch runs. If so, the fix is to subtract the pre-joining days from it rather than replace it, giving 16 employed days and 30 − 16 = 14 absent. I still need to confirm where diffFromATTDays is first set, and that the DOR branch that follows also works by adjusting the running value rather than overwriting it, so a joiner who resigns in the same month comes out right. I will update the example in the later comment to match.

The deduction insert concatenates the SalaryMonthYear cell's ToString() into the SQL text. For a DateTime that output follows the current culture, so the database may reject it or read day and month the wrong way round. Formatting it explicitly as yyyy-MM-dd after Convert.ToDateTime makes the literal the same on every server. If that column could ever be DBNull, Convert.ToDateTime would throw. It is probably always populated for these rows, but I will check where objtmpPRoll_EmployeeActualDeductionSalaryHeads is built. Parameterising the whole statement would be a larger rework. For now I am only fixing the date literal.

Nothing outside this file needs to change, as far as these three spots go. The tmpTaxCalculationMonth setting keeps its existing comma-wrapped convention.

Tests should check these cases:
- Month 1 against ",11," is not a tax month.
- Months 1 and 11 against ",1,11," both are.
- Month 4 against ",4,10," is, now that the match sits at index zero.
- A joiner on the 15th of a 30-day month gets 14 days added to absent.
- A joiner on the 1st gets none.
- A row inserted under a non-US culture is stored with the correct salary month date.